When an administrator drags a printer from one infrastructure object onto another and declines the prompt to move it, the printer is still treated as moved. Its infrastructure parent is set to the target and it is marked as changed, so saving would put it somewhere the user refused. A printer dropped on a building and then on another building, where the user answers No, should stay under the first building. The existing test that drags objects between buildings should also cover this case, so the behaviour stays fixed.

In the drag-and-drop helper, the printer branch asks the user whether to move a printer that another object already lists. After that question, the code unconditionally sets `PrinterObjects[strID].InfrastructureParent` to the target's identifier, marks the printer `IsChanged` and raises `DisplayPrinterPropertiesChanged`. The comment says so outright: this happens even when the target already listed the printer or the user declined. As a result, a "No" answer still moves the printer in the data model. The target's `PrinterIDs` is presumably left alone on a decline, so the printer's parent and the object lists end up disagreeing.

The fix is to tie the parent update to whether the target actually lists the printer after the prompt. If `TargetObject.PrinterIDs.Contains(strID)`, the printer is updated. That covers both the accepted move and the case where the target already had it. I prefer this to threading the dialog result down to that point. The target's list is the state that will be saved, so keying off it keeps the printer's parent consistent with it whichever path led there. The branch that adds the printer to the target and marks the target changed stays as it is.

For the test, I extend `InfrastructureObjectIsMovedTwice` instead of writing a new one, because it already sets up buildings A, B and C, the reflective `DragDrop` call and the save. I get a printer and its server from `SavePrinter`. The move table then carries the full drag text, floor drags as "IOµ…@IOµ…" and printer drags as "server|printer", followed by the target building. The printer goes to A first, with no prompt expected since it belongs nowhere yet, and then to C. Inside the run, when A's loaded object already lists the printer, I queue a `DialogResult.No` answer for the next form so the second drop is declined. Before saving, the test asserts that the printer's `InfrastructureParent` is still A. Without the fix that assertion would see C.

Cleanup matters. The printer server has to be deleted recursively with `DeletePrintserverRecursive` before the buildings are deleted, so later runs start clean. The floor assertions stay: B ends up with no children and the floor is saved under C. It is probably worth checking that queuing the answer only when A holds the printer doesn't trigger for the floor moves, since the printer is not on A at that point.